The validator's accessors for well-known framework types have names that do not match the types they hold. Code that builds `<PrivateImplementationDetails>` asks for the "unknown type" to get its base class. The fixed-size static-data class is based on something called the "string type". The Debuggable attribute is fetched through "RecordBaseType". Each of these reads wrong and invites bugs whenever someone edits emitter code. I want every accessor named after the framework type it stands for, with every caller updated to match. The compiled output must not change at all.

Today the emitter reaches framework types through validator properties whose names describe something else. `UnknownType` serves as the parent of `<PrivateImplementationDetails>`, `<PublicImplementationDetails>` and the nested static classes. It is also what `TypeKind.Dynamic` resolves to, and its constructor is the base-constructor call in the generated link class, so it must be System.Object. `StringType` is the parent of the explicit-layout class that gets `MakeValueClass` and `SetLayout(1, size)`, so it is really System.ValueType. `RecordBaseType` is searched for a constructor that takes two bools for the Debuggable attribute. `ValueTypeBaseType` is compared with the declared type of a security attribute's single constant argument. `AttributeBaseType` is tested with `IsCompatibleWith` to spot security attributes. `ExceptionBaseType` is passed as the parent of the compiler-only export attribute.

None of those names can be right for how the values are used. The slots probably hold the correct types, and only the labels are wrong. The OverloadResolver's backing fields point the same way: what was `int32Type` sits where a byte definition belongs, and `unknownType` sits where object belongs. Anyone reading the emitter has to decode each use from context, and a new caller that trusts a name will pick the wrong type.

I could add a comment on each property, or add correctly named aliases next to the old ones. Comments leave the wrong names in every call site. Aliases leave two names for one slot, and the misleading one will keep being used. I would rather rename the backing fields and accessors to the framework type they represent, such as `FObjectTypeDef`, `FValueTypeDef`, `FDebuggableAttributeTypeDef`, `FSecurityActionTypeDef`, `FSecurityAttributeTypeDef` and `FAttributeTypeDef`, and fix every caller in one pass. That way the old names stop compiling and none can survive.

The risk is mapping a use to the wrong new name. Several old names were reused for different roles, so I have to decide each call site by what it needs, not by search-and-replace. `UnknownType` always needs object here, whether it is the base class, the dynamic type, or the source of the base constructor. The static-data class needs ValueType or `MakeValueClass` makes no sense. The security-attribute check keeps its null guard, because the type may be missing from the referenced framework. The Debuggable lookup still relies on the two-bool-constructor filter above the fixed blob. The export attribute has to derive from Attribute, though `ProcessCompilerAttribute` recognises it by reference identity.

Other code uses the same accessors and has to move too. The OverloadResolver declares the fields. The iterator closure builder picks interfaces and a parent type, and MoveNext's result type becomes the boolean definition. The metaclass builder checks that the parent is object and filters constructors on string parameters. There are probably further consumers that still need a look. The compiler will flag every one of them once the old names are gone.

Since this is meant to be a pure rename, the main test is that emitted assemblies stay identical for a representative set of inputs. Beyond that I want explicit checks on a few points. The implementation-detail classes extend System.Object. The static-data nested class extends System.ValueType. The Debuggable attribute is still emitted. A security attribute with a constant SecurityAction argument is accepted, and one with any other argument still reports `InvalidSecurityArgument`. Iterators still implement the enumerator interfaces and return bool from MoveNext.